On Linux under Mono, the app's guard against a second copy does not work: starting Avatar.exe a second time while the first is still running just opens another instance instead of showing the "already running" message and quitting. The single-instance check should also refuse a second start on Unix, as it does on Windows, so that two copies do not run side by side.

Right now the startup check takes the current process name and counts `Process.GetProcessesByName(name)`, exiting with the "软件已经在运行了" message when more than one matches. Under Mono the running process is the runtime, so other copies are probably listed under the runtime's name rather than the app's. The count then never exceeds one, or it would catch unrelated Mono programs. On Unix I plan to count processes by what they run instead. For each process I read /proc/pid/cmdline, split it on NUL, skip the program itself, take the first argument that does not start with "-" (this skips runtime options), and compare its file name with name + ".exe". A process that exits mid-scan, or whose cmdline cannot be read, simply does not count. Windows keeps the name-based lookup, and matching stays name-only there, as the existing comment warns.

A test should launch `mono Avatar.exe` twice. It should check that the second copy shows the message and exits with code 0 without writing the trial entry to Config.ini, and that the first copy keeps running.